With a cap on each worker's income, the profit-sharing (PTU) run in duro33 pays 13,002.95, 14,937.26 and 15,259.65, which is 43,199.86 instead of the 43,200 to share. The 14 missing cents should be shared out so the payouts add up to the full amount.

The income half is split with a factor kept to 6 decimals, as duro05's "Nomina de PTU" does. When Text10 caps 0201's income at 150,000, that rounding leaves each share a little short, and rounding each share to cents loses 14 cents in total. Without a cap the shares come out at 12,600, 14,400 and 16,200, which already add up to 43,200. I could carry more decimals in the factor, but that would move away from the 6-decimal factor the payroll is built around, and it would still not guarantee an exact total. So I keep the factor as it is. After rounding, I compare the sum of the shares with the amount to share and hand out the difference a cent at a time.

For the 14 cents, that gives +5, +5 and +4. The capped case then expects 13,003.00, 14,937.31 and 15,259.69, which add up to exactly 43,200. The uncapped case must stay as it is, with no adjustment. The test should pin both rows, and the comment above it should say that the leftover cents are shared out. The remainder could also be negative, so I probably need to handle taking cents back the same way.